The S3 helper methods that fetch an object through a presigned URL create a new HttpClient on every call and never dispose it. Under repeated downloads this leaks client and connection resources. Each download's client should be released once the download finishes.

Both the byte-array download and the string download build a presigned URL with GetPresignedUrl. Each then creates a fresh HttpClient and awaits GetByteArrayAsync or GetStringAsync on it. Nothing disposes that client, so its handler and any pooled connections stay around until finalization. In a busy process that adds up. I will scope each client with a using declaration. The client is then disposed when its enclosing block exits, whether it returns normally or throws into the surrounding error handling.

A shared static or factory-provided client would also avoid socket churn. It would change how the helper is set up and deserves its own look, so I am keeping this change narrow. Disposing after the awaited call finishes is correct, because the body is fully read by then. Other helpers elsewhere in the project probably use the same pattern and still need checking. A test should confirm that both methods still return the same bytes and string for a valid object.